In the telemetry menu's receiver binding loop, the local variables have misleading, misspelled names. One is called "gameObjectReciver" but holds a DeviceMessageReceiver. Another is called "iwrittableData" but holds an IBindableData. They should be renamed to match what they actually hold, so the binding code is easier to read and maintain. Behaviour must not change.

For each item whose bound type subclasses DeviceMessageReceiver, the loop casts the receiver to DeviceMessageReceiver and to IBindableData. It sets the item's MainLabelText from Print(), and subscribes a local OnReceiverValueChanged handler to OnValueChanged. It also records an unbinder that removes that handler. The names "gameObjectReciver" and "iwrittableData" are misspelled and describe the wrong concepts: the object is not a game object, and the interface is bindable, not writable. I'm renaming them to messageReceiver and bindableData, which mirror their types.

The local function redeclares its own IBindableData variable with the same name as the outer one. I keep that shape and rename it the same way, so the two stay consistent. The outer "messageReceiver" is captured both by the local function and by the unbinder lambda. Every reference there must be renamed together, or the code won't compile. This is purely a rename inside one method, so no other code needs changing. Existing behaviour tests are enough: labels still update, and handlers are still removed in OnDisable.